There is currently no way to fetch every pay record belonging to a company in one go. Company-level features need this, for example working out the latest tax-period end date a company's employees were paid in. Add a company-scoped pay lookup alongside the existing pay queries.

The pay data-access class already has select methods that each open a connection from clsConnection and call a stored procedure. Each loads the reader into the typed tblPayDataTable and reports whether any rows came back. None of them take a company key. The caller I need is a company-wide routine that looks at every pay across the company's employees and finds the latest tax-period end. It needs the full set of pays for one company, so I'll add a method that follows the same pattern. It calls spxSelectPayByFKCompany with @lngFKCompany as an Int. It returns false when the table is empty and rethrows on SqlException or any other exception, matching its neighbours.

I'm keeping the exact structure of the sibling methods rather than reworking connection handling. That keeps this class consistent with the others, including the AutoEnrolHistory and HMRC report selects being added alongside. The stored procedure itself still has to be created in the database, and it probably needs to join pay to employee to filter by company. A test should check two things. A company with pays should fill the table and return true. A company with none should return false and leave the table empty.